The section calculator screens (GameManager75 and the similar managers) are hard to read because their local names are vague or misleading. In dropdowns1Changed the input field goes by item2, c or temp. In the result method the entered number is called value, l or p, even though it can be a length, a computed length or a shift distance in cm. The axis numbers are index and index1, or axle1 and axle2. The result label also gets a pointless `+ string.Empty`. The names should say what each thing holds, and be the same across these screens. Behaviour must not change.

In GameManager75, dropdowns1Changed casts items[24] to GameInput2 and stores it as item2. It then sets label1, titleLb and label2 for the three modes: length L in m, computed length Lo in m, or shift distance c in cm. The calculation method parses items[24].value into a double called value, and leaves it at 0 if parsing fails. It then switches on items[22].selectedIndex. Case 1 builds index from items[23].selectedIndex + 1 and calls slendernessRatioCalculateStr. Case 2 builds index1 the same way and calls momentOfInertiaMoveCalculateStr. At the end it clears resultLb and calls DOText(result + string.Empty, 1).

Nothing here is broken, but the names hide meaning. value means different things in different modes, and it shadows nothing useful. index also clashes with the name of the dropdown handler's parameter elsewhere in the class. index1 is just a counter suffix. The sibling managers use item2, c, temp, l, p, axle1 and axle2 for the same ideas. I'm using one set of names everywhere: input for the GameInput2 field and inputValue for the parsed number. The axis gets a separate name per case, slendernessAxis and shiftAxis, rather than one shared variable. That keeps each case self-contained inside the switch, where C# would otherwise complain about a repeated declaration in the same scope. result is already a string, so adding string.Empty does nothing and can go. I'll update the existing comment about the parse fallback so it names inputValue.

Edge cases: the rename must not touch the fallback. An unparseable entry still leaves inputValue at 0 and the calculation still runs. The argument order into the SectionCalculation calls must stay exactly the same, including `i` and `A` in GameManager75. One difference between the managers is the item indices (24/23/22 here, 23/22/21 in 74 and 76, 18/17 in 54), and those must stay as they are.

The same renames go into GameManager74, 76 and 54, and probably the other managers built from the same template; those still need a look. A test should pin down that each dropdown mode sets the same label texts as before. For each selectedIndex, the result string for a given input and attribute set should match the old output, including when the input is not numeric.